PrintIVertexList in the diagnostics tracer does not work as it should. It keeps its own append writer open on the trace file while each point is printed. Each point print opens the same file again to append. So a vertex list dump can fail or come out garbled instead of writing the count line, the points and a blank line. The dump needs to work reliably so that list output can be traced and tested.

Right now PrintIVertexList opens a StreamWriter on FILE_NAME with File.AppendText and writes the "vtx-List: number of points" line through it. Then, while that writer is still open, it calls PrintVertex for each entry. The old comment says PrintVertex opens the file itself, so two writers append to the same file at once. That probably gives a sharing error, or at least lines out of order, since the count line sits in a buffer until the outer writer closes. The fix is to hold no writer in this method at all. I write the count line with PrintString, let PrintVertex append each point, and end with PrintString(""). Each call then opens and closes the file on its own. Keeping one writer and inlining the vertex formatting would duplicate PrintVertex, so I'll reuse the helpers.

The return value now comes from the final PrintString. That matches the old 0/1 contract only if PrintString returns 0 on success, which I should confirm. Entries that are not a Vertex still become null, and PrintVertex skips them, so printed indices can have gaps. I keep the comment saying that. A test should dump a small mixed list and check the count line, the points in order and the trailing blank line. It belongs in the non-parallel working-directory collection, because the tracer writes into the working directory.